The tower-hit microgame does not set up two values that the last-hit training it builds on relies on: the extra attack-speed bonus and the idle-time counter. The tower-hit training should start with no attack-speed bonus and a working idle counter taken from its own training asset.

The tower-hit manager's setup casts its parent asset to TowerHitMicrogameSO. It then builds _extraAttackDamage from championDamage, sets _trainingDuration, and installs a CounterTrainingEndHandler driven by the wave counter. It never touches _extraAttackSpeedPercentage or _idleCounterSeconds, which live in LastHitMicrogameManager. The base class probably initializes both in its own setup, but this override does its own configuration from the tower asset, so they stay unset. Any code that reads them during tower training would then probably hit a null or a stale value.

I will set _extraAttackSpeedPercentage to 0f so tower training starts with no speed bonus. That field is a FloatLogaritmic, and the assignment likely depends on a conversion from float that I still need to check. I will build _idleCounterSeconds as a FloatProgression from idleCounterDefinition.stopSeconds on the tower asset. The base keeps that field private, so I will make it protected. The tower asset must actually carry an idleCounterDefinition, and that needs a look. A test should start a tower-hit training and check two things: the speed bonus reads zero, and the idle counter stops at the configured stopSeconds without errors.